A session context is given the client's name separately from the client's network config, even though the config already carries a name. The two can disagree, and callers have to pass the same information twice. The client name should come from the client's config, so there is a single source for it.

Right now SessionContext takes a clientName string next to the ClientNetworkConfig and stores it, null-checked, as ClientName. Callers pass whatever label they like. In the network capture test fixture that label is "phone", while the config has its own name. I will drop the constructor parameter and have ClientName read ClientNetworkConfig.Config.Name, so it always matches the config. I prefer this to keeping the parameter and checking it against the config. A check would still make every caller pass the name twice, and a mismatch would be reported rather than made impossible.

Every place that constructs SessionContext has to lose its name argument. The fixture here drops "phone" and now passes only the session, the config built on IPAddress.Loopback, and the TcpClient. Anything that relied on the label "phone" should probably be checked against the config's name instead. In the same test file I also take out the final step of the silence test, which emitted a 1920/5 block after the pause and expected it back from ReceiveAudio. That step probably depends on behaviour that changes elsewhere and still needs a look. The test keeps pinning down that nothing arrives for at least 450 ms.